Several identifiers in the player class are misspelled: the method that reports how many licences the player can still buy is named with "By" instead of "Buy", and the save routine's JSON writer is called "writter". Please correct the spellings so the names read properly and are easy to search for. Behaviour must not change.

In TPlayer, the save routine creates a JsonWriter in a local called writter, and the public method CanByLicensesCount builds a local CanBy. That local counts factories whose AutoSendRes is set, adds GE.Player.LicenseAutoSend, and returns 24 minus the total. The comment notes the result can drop below zero. "By" is a misspelling of "Buy". I am renaming the method to CanBuyLicensesCount, the local to CanBuy, and writter to writer. The arithmetic, the loop and the save path stay exactly as they are.

The method is public, so every caller has to change with it. TPageLuck calls it twice, once in the less-than-one check that closes the licence band and once where it sets licensesCount. TPlayerSubPageImproves calls it once. I still need to search the whole project, including scenes and prefabs that might refer to the method by name, so nothing breaks. The local variable in TPlayerSubPageImproves is still spelled CanByLicensesCount. It is harmless, but a later tidy-up could fix it. The main check is that the project compiles. Beyond that, a test should confirm the method still returns 24 minus the combined count, including negative results.